The command-line parser in LogConv mishandles several inputs. A "-c" with nothing after it crashes with an index error rather than giving a clear message. A contest name given as "-c name" is only accepted if it already matches the case of the contest list, while "-cNAME" accepts any case. A single argument that is not a help switch falls through into parsing instead of showing usage. Both forms of the contest switch should behave the same, and bad input should get a clear response instead of a crash.

Today the parser shows the options only when there are no arguments or when the only argument is one of -h, /h, -? or /?. Any other lone argument goes on into parsing even though both file names are needed. I change the guard to fire whenever there are fewer than two arguments. That covers the help switches and every other short command line with one check, rather than adding more special strings. For the contest option, the separate-argument branch reads args[++i] with no bound check. A trailing "-c" therefore runs off the end of the array, and the value is never upper-cased. The enum check with Enum.IsDefined is case-sensitive, so a lower-case "-c name" is probably rejected today.

I add an explicit end-of-array check that throws an Exception naming the switch. I also upper-case the value so both forms reach the same check. The outer handling of that exception still needs a look. Tests should cover "-c" as the last argument, "-c name" in lower case, and a single non-help argument.